The server-access and scene code puts opening braces at the end of the line (`class X {`, `if (...) {`, `} catch (...) {`), which does not match the layout the rest of the project is expected to follow. Mixed brace styles make the files harder to read side by side and clutter reviews of later changes with unrelated layout noise. Every class, method, property, control statement and try/catch block in these files should put its opening brace on a line of its own, aligned with the statement. Behaviour must not change at all.

The request manager works as follows. `Send` queues a `ServerWebRequest` and starts the `SendQueue` coroutine if none is running. `Cancel` rebuilds the queue without the dropped request. `Answer` parses the reply through `ReadJson` and the response's `ParseResponse`, then routes any error to `errmsgHandler` and `rspErrDelegate`. All of this is fine as it stands. The problem is only layout. Every block opens with its brace on the statement line, and `} catch (Exception e) {` packs the close of the try and the start of the catch onto one line. The work here is a pure reformat: each opening brace moves to its own line at the statement's indentation.

I am doing it by hand, file by file, rather than reflowing whole files with a formatter. A full reformat would also touch things I want to keep, such as line wrapping, the ternary in `SendQueue` that spans three lines, and comment placement. That would make the result noisy and hard to check. Moving braces and nothing else keeps every token in the same order. The result is easy to check by eye: only whitespace and line breaks move.

A few forms need care. Compound closers split apart. `} catch (Exception e) {` becomes a closing brace, the `catch` line, and an opening brace. In the scene manager's `Load`, `} else {` becomes three lines the same way. The empty loop `while (parse.MoveNext()) {` in `Answer` still needs an empty body, so its opening brace goes on its own line and the closing brace stays. It must not collapse into a stray semicolon, because that would be easy to misread. I am deliberately leaving one-line blocks alone, including `foreach (ServerWebRequest r in left) { m_queue.Enqueue(r); }`, the `if (req.errmsgHandler != null) { ... }` guards, and the inline `get { ... }` accessor on `Current`. Those are complete statements on one line, not open braces at a line end. In the `ToObject` switch, the brace moves under `switch`, but the `case` labels keep their current indentation.

Several other files need the same treatment so the style is consistent, not just this one. That includes the response parse helper's `Fill` and `ToType`, the scene manager, the `ServerWebRequest` constructor with its long parameter list, the dialog insertion manager's `Start` coroutine with its nested `if` and `while` waits, and `ServerWebRequestFunctions`. Further files in the project probably follow the old style too. Each still needs a look so none is left half converted. Constructor and method signatures that run long stay on one line, and only the brace drops below them.

Nothing semantic should move. Field initialisers, the `m_running` flag handling, the `AddQuery` separator logic, the `FormatException` text "the answer is not a JSON object", the `Debug.LogWarning` message built from `req.type`, and the yield order in the insertion chain all stay character for character the same. The main risk is losing or duplicating a brace while splitting lines. A mismatch inside `Answer` or `ToType` could quietly change which statements fall inside a block and still compile. So I am counting braces in each method as I go, not just trusting indentation.

For checking, the project must compile cleanly. Any existing tests around request parsing, such as `ReadJson` on objects, arrays, nulls and non-object roots, and `ServerResponseParseHelper.Parse` filling nested fields, should pass unchanged. A whitespace-insensitive comparison of each file before and after should show no difference in tokens. That is the real guarantee that the reformat is behaviour-neutral.